CalcDischargeTemp on clsPerfdll always hands back Nothing unless something throws, and then it gives "NA". Callers that display or parse the discharge temperature get nothing usable. It should return the value the calculation produces, and still give "NA" when the calculation fails.

Separately, with metric units on, T_pe and SpecificHeat_pe give wrong temperatures and specific heats. The enthalpy argument, in kJ/kg, is converted as if it were an entropy-type kJ/kg·K value before the imperial lookup. Metric callers should get the same results as imperial callers, converted.

Right now CalcDischargeTemp calls objclsCalculations.CalcDischargeTemp_ inside a Try and throws away the result. The function is declared As String, so falling off the end returns Nothing. Its own summary comment says exactly this: callers get Nothing, or "NA" on an exception. That is clearly not useful behaviour. The fix is to return the inner call's value directly and keep the existing error path that yields "NA". The summary should then state what the function now does. I don't want to reshape the argument list or the error handling. Callers can leave out the optional set (IsEVI, dblSET, injection values) and expect a string back.

In T_pe and SpecificHeat_pe, the metric branch converts E using the "KJKGKtoBTULB" key. That key is the per-kelvin, entropy-style conversion, but E here is an enthalpy. The key for the enthalpy conversion is probably "KJKGtoBTULB". I still need to confirm that this key exists in objclsRefrigProps.Cnvrt and applies the plain kJ/kg to Btu/lb factor. The pressure handling in the same branch stays as it is. The two functions share the same branch, so both need the same correction. It's worth checking whether any other enthalpy-taking wrapper in this file uses the entropy key the same way.

For tests, the discharge-temperature one should compute an expected value independently. It can build the compressed state with T_pe on the condensing dew pressure, from the suction enthalpy plus the compressor heat. Then it applies the cooling correction using the specific heat that T_pe reports through its ByRef argument. The test asserts that CalcDischargeTemp parses to a number close to that expected value and inside a plausible range, which also proves it is no longer Nothing. For metric T_pe, a test should check that passing metric pressure and enthalpy gives the converted imperial result.